Some runtime classes in Windows.Gaming.Preview.GamesEnumeration cannot be used as they are. On GameListEntry, the newer members that come through IGameListEntry2, such as LauncherExecutable and TitleId, have nothing behind them that supplies the interface reference they call through. The static members of GameModeUserConfiguration have the same problem with their activation factory. The projected types should build and behave like the rest of the projection. A newer interface should be obtained only when one of its members is first used, and static calls should go through a cached factory.

GameListEntry already routes LauncherExecutable and TitleId through IGameListEntry2Methods and passes _objRef_Windows_Gaming_Preview_GamesEnumeration_IGameListEntry2. It also has a nullable cache field for that reference. The accessor probably returns the cache and otherwise calls a factory helper, but that helper is not defined in the class. GameModeUserConfiguration has the same gap on the static side. Its static members presumably pass _objRef_Windows_Gaming_Preview_GamesEnumeration_IGameModeUserConfigurationStatics, and no property of that name exists. The cache field it would fill probably does exist and needs a check. The result is missing members, so these types do not compile.

For the instance case I will add a private helper marked NoInlining. It calls NativeObjectReference.As with the IID from ABI.InterfaceIIDs and stores the result with Interlocked.CompareExchange against null. It then returns whatever the cache holds. Keeping the helper out of line keeps the hot accessor small. CompareExchange means that if two threads race, both end up with the same stored reference and the losing one is simply dropped. I am not doing the QueryInterface eagerly in the constructor. IGameListEntry2 may not exist on older systems, and an eager query would make every GameListEntry fail to construct, not just fail when the newer member is touched.

For the statics I will use a private static expression property. It fills its cache with ??= from WindowsRuntimeActivationFactory.GetActivationFactory, using the runtime class name "Windows.Gaming.Preview.GamesEnumeration.GameModeUserConfiguration" and the statics IID. That race is harmless: at worst the factory is fetched twice and one result wins. It does mean a missing class surfaces as an exception on the first static call, not at type load. The same kinds of gaps appear in other gaming projection files, such as GameBar and GameChatOverlay statics and the Gaming.Input controller references. I will fill those with the same shapes, caching each into whatever field that class already declares, so every file stays consistent.

A test should access TitleId or LauncherExecutable twice on one entry and confirm the underlying interface reference is created once and then reused. It should also call a GameModeUserConfiguration static twice and check that the factory is cached. Ideally it confirms that constructing a GameListEntry never queries IGameListEntry2 until one of those members is read.